When writing the parameters text file fails partway, for example from an IOException or any other exception after the file is opened, the open StreamWriter is left behind. The file handle stays held until garbage collection. The error path should release the file, as the other readers and writers in the project are being made to do.

Today swriter is declared inside the try block. It opens parameters_text with NO_APPENDING and Encoding.Default, then writes line_count, the boolLine values and so on. Both catch blocks only call Error.handler. If any write throws, nothing closes the writer, because the variable is out of scope there. Buffered output is never flushed, and the file may stay locked. I'll move the declaration above the try, initialised to null, so both catch blocks can reach it and close it.

The null check matters because the constructor itself can throw, leaving swriter unset. I'm keeping the close in each catch rather than switching to using or finally. That matches the pattern being applied across the sorting and summary classes, and it probably leaves the normal path's own close untouched. A test should make a write fail after the file opens, then check that the file can be reopened or deleted.